Choosing the fire arrow in battle raises its damage but does nothing else. Like the supporters' fire, it should set a hit monster burning: a small fire shows on the monster, which takes extra damage over time equal to the fire-arrow part of the arrow damage, and the fire goes out when the monster dies. A retried level should also start on the plain arrow rather than keep the previous choice. Without the burn, the fire arrow is just a weaker version of the lightning arrow. The battle tests should cover the burn, its damage and the reset on retry.

Today `hurtByWeapon` handles weapon 1001 by taking the attack power row (level 0 reads row 1) and adding the chosen arrow type's bonus. For type 1004 with a fire-arrow level above 0, that bonus is `fFireArrowValue`, and nothing else happens. The monster already handles freezing and cleans up `frozong` on death. Burning exists only on the supporter side, where `SurppoterBase.fired` puts a clone of "magic_fire_small" on the target, and its `FireMagicsmall` hurts the parent with weapon 88.

I want the fire arrow to behave the same way, so I'm copying that pattern rather than writing a separate damage-over-time coroutine. The 1004 branch calls a `fired()` that clones "magic_fire_small" onto the monster, enables and plays its `FireMagicsmall`, and sets `isOnFire`. An `unfired` coroutine clears it after 5 seconds. Because the clone hurts its parent with id 88, `hurtByWeapon` needs a case 88. That case computes the attack power row times `fFireArrowValue`, so each tick equals the fire-arrow part of the arrow damage and all damage rules stay in one method. On death, `onfired` is destroyed next to `frozong`.

There are a few edge cases. A dead or already-burning monster is not lit again, so repeated hits don't stack fires. Case 88 reads `skills[upstates[1,2]]` with no guard, so with fire level 0 it reads row 0. That only matters if a tick can arrive without the fire arrow, which `fired()` prevents. The retry reset lives elsewhere, probably where a level restarts, and still needs a look to make sure `cArrowType` returns to the plain arrow.

The tests change in two ways. `WeaponDamage` used 88 as "an id of no weapon", which is no longer true. I'm switching that row to 7 and adding an expectation for 88: arrow damage times the fire row for `up[5]`, but only when that level is above 0. In `ArrowTypeIsChosen` I'm giving the fire arrow level 3 in the upstates.

After picking 1004, the test checks four things. A spawned monster hit by 1001 gets a "magic_fire_small(Clone)" child. After a short wait, its hurt grows by attack times the fire skill. A lethal hit removes the child. After pause and retry, with the generator's coroutines stopped, a fresh monster hit by 1001 takes exactly the plain attack damage. The wait of 0.45 s assumes one tick lands in that window, so I'll check it against `FireMagicsmall`'s interval.